A checklist template item can get a different editor depending on where it is opened. The two places that build the editor disagree on SafetyIndex, Weather, Conditional, Attachment, Signature and WorkDescription items. Some of these fall back to plain text in one place and get a list, number or photo editor in the other. Every value type should get the same editor everywhere, with the fuller behaviour.

This class in Common.Models.Checklist has its own static GetDataType that turns a TemplateValueType into a RegistrationItemData.ValueType. A view in Common.Views has a near-copy of it, and the two copies have drifted apart. Here, SafetyIndex, Weather, Conditional, Attachment and Signature all reach the default case and become Text. The view maps them to Integer, List, List, Photos and Photos. The view, in turn, has no case for WorkDescription, so it shows text where this class shows a list. The cause is two hand-kept switches, each with cases the other lacks.

Rather than patch one copy to match the other and keep both, I'll move a single mapping onto RegistrationItemData itself, named TypeOf and placed next to its ValueType enum. Both callers then use it, and no third copy can grow later. The mapping is the union of both copies: WorkDescription, Weather and Conditional go to List, SafetyIndex goes to Integer, and Attachment and Signature go to Photos. Everything else still falls to Text. The controls file needs a using for Common.Models.Checklist so it can see TemplateValueType. Any other callers of the old helpers probably still need a look. A test should check the mapping for each TemplateValueType, and especially the six types that used to differ.